The `Link` type (and siblings such as `NodePath` and `DeclarationReference`) no longer sits inside the `SemanticAnalysis` module. It now lives directly in the `Vallavan.Semantics` namespace. The usages search code in Prism still refers to `SemanticAnalysis.Link`, so it no longer compiles. It needs to reference the type at its new location.

`SearchClosure` holds a `perObjectUsages` array, one `FSharpList<Tuple<SemanticAnalysis.Link, string>>` per searched object, so parallel workers can each write their own slot. Its constructor takes the same type. `Link` has moved out of the `SemanticAnalysis` module and into the `Vallavan.Semantics` namespace, so `SemanticAnalysis.Link` no longer resolves here. I will write the type as `Vallavan.Semantics.Link` in both the field and the constructor parameter. The fully qualified name is the least ambiguous choice in this file. A `using` alias would also work, and the sink file does that, but a local edit is enough.

The element type has to match what `UsagesQueryProgressSink.AddUsage` accepts, and that is moving to `Vallavan.Semantics.Link` too. So the tuples collected per object and the ones reported to the sink stay the same type. Nothing about the locking or the per-slot writes changes. The other consumers (the dialogs, the text-constant view models and the `NodePath` folders) need the same renaming. The real check is that the whole solution builds, and that a usages search still returns its results unchanged.